In the error bar message, the first member of the direction enum (`Cl`) and of the value type enum (`Fixed`) double as the "not set" value. A caller who explicitly asks for `Cl` or `Fixed` therefore gets a message that looks unset: the field is not written, is skipped on merge, and does not affect the hash. Consumers cannot tell "the user chose this" from "leave it to the default". Direction and value type each need a distinct `Unspecified` default, so that every real choice is kept and sent.

Today the error bar message treats `ErrorBarDirection.Cl` and `ErrorBarValueType.Fixed` as the default values of `Direction` and `ValueType`. Every presence-style check on those two fields compares against them. `GetHashCode` only mixes the field in when it differs. `InternalWriteTo` only emits tags 8 and 24 when it differs. `CalculateSize` only counts those bytes when it differs. `MergeFrom` only copies the other message's value when it differs. So `Cl` and `Fixed` are silently indistinguishable from "never set".

The cause is the enum layout. The member that holds the zero value is the implicit default, and here that slot holds a meaningful choice instead of a neutral sentinel. The fix is to give each of the two enums a neutral `Unspecified` member in the zero position. The message's default checks then compare against that member. `Cl` and `Fixed` become ordinary non-default values that are written, sized, hashed and merged like any other.

I could instead work around it with explicit presence tracking on these fields, the way `NoEndCap` and `Value` use `HasNoEndCap` and `HasValue`. But the enum really lacks an "unset" state. A sentinel is the conventional shape, and it lets downstream code map `Unspecified` to whatever the rendering default should be. I am leaving `Type` alone. Its default stays `ErrorBarType.Both`, and nothing in this request says that choice is a problem.

The enum definitions themselves have to gain the new zero member. `Cl` and `Fixed` probably move to non-zero numbers, and the reflection descriptor must match. That still needs a look wherever the enums are declared. I also need to check every consumer that switches on `Direction` or `ValueType`. Code that currently assumes a zero-valued field means `Cl` or `Fixed` now receives `Unspecified` and must map it deliberately. Renumbering also affects old serialized data. A previously stored message that meant `Cl` simply had no tag 8, and it will now read back as `Unspecified`. A stored non-default value written under the old numbering may decode to a different member. I need to confirm whether any persisted payloads exist, or whether both ends are always updated together.

`MergeFrom` now behaves differently in a useful way. Merging a message whose direction is `Cl` overwrites the target's direction, whereas before it was ignored. `Unspecified` in the source leaves the target untouched. Equality presumably compares the fields directly and is unaffected. The hash stays consistent with it, since equal messages still hash equally.

Tests should cover four things. First, a message with `Direction = Cl` and `ValueType = Fixed` round-trips through serialization and keeps both values. Second, its calculated size is non-zero for those fields, while a default message writes neither tag. Third, merging a source with `Cl` or `Fixed` into a target holding other values overwrites them, while merging an `Unspecified` source does not. Fourth, two messages that differ only in `Cl` versus `Unspecified` compare unequal, and in practice hash differently.